The task switcher under その他 → タスク切り替え lists the browser's own windows, such as the page currently open, next to real programs. Picking one of those entries does nothing useful. Choosing a program that is minimized also does not reliably restore it. The list should show only other programs, plus the two navigation entries. Choosing a program should restore it if it is minimized and give it activation, taking focus away from the browser. A blind user switching tasks otherwise lands on a window they cannot see or reach.

The task list is built from BelteDexProcess.GetProcessList, and today it includes the browser's own top-level windows. The current test even depends on that. Its Above helper reads the stacking order from that list and checks that "tasks.html" sits above "xmessage" and later below it. Once the list stops reporting our own windows, that approach fails. It also never checked that a minimized window comes back, which is the case that matters to a user. What the list returns and what choosing an entry does with the handle probably both live outside this file, so I still need to look at them.

I'm rewriting this test so it pins down the behaviour directly. The xmessage is started with -iconic, I confirm through IsIconic on its MainWindowHandle that it really is minimized, and I wait until Form.ActiveForm, read on the UI thread, is the browser's form. After navigating, I assert the exact item sequence: メニューに戻る, その他に戻る, xmessage. An exact list catches a leaked browser window, where a Contains check would not. After choosing xmessage and seeing SuspendBrowser(NULL) arrive, the window must no longer be iconic and ActiveForm must be null. That shows the other program actually took activation. Checking stacking order alone would miss a window that stays minimized.

There is a knock-on effect. SettingsTests.WindowTitled also used GetProcessList to find a window by title, including the browser's own. With our windows filtered out, it has to walk every top-level window itself with FindWindowExW and GetWindowText. That also lets it drop its dependency on BelteDexProcess and System.Linq. Other callers of GetProcessList may rely on seeing our windows too, and I still need to check them.